The player-transfer routine in PlayerModule, which moves players into a newly loaded world, is hard to read because its locals have placeholder names: num for the chosen exit node, num2 for a duplicate counter, and info3/parameters3 for the reflective call that removes the overseer guide. Anyone reviewing or debugging world transitions has to work out what each one means. The routine should keep exactly the same behaviour, but its local names should say what they hold, and the reflective call should read as one short statement. The explanatory comments should match the new names.

The routine moves each player's abstract creature into the new world. Before the loop over players it picks an abstract node: it scans abstractRoom.nodes for the first entry whose type is Exit, whose index is below connections.Length, and whose connection is above -1. If none qualifies it keeps 0. That value is stored in num and later written to every creature's pos.abstractNode. Further down, for each connected object, num2 counts how many times its realizedObject appears in the realized room's updateList, and every occurrence after the first is removed with RemoveAt(m--). For an overseer acting as the player guide, KillPlayerGuideInNewWorld is looked up by reflection as info3, given a separate parameters3 array, and invoked on game.overWorld.

Nothing here is broken. The problem is that the names tell a reader nothing. num is really the exit node, num2 counts copies of the same object, and info3 is the method that kills the guide. The existing comment even names info3 when it describes the null-on-mismatch failure. I'll rename them to exitNode, copies and killGuide, and fold parameters3 into an inline new object[] { world, abstractCreature }. The argument order and the BindingFlags stay the same. I'll update the comment so it refers to killGuide, and it keeps stating that Invoke throws if the lookup returns null.

I'm keeping this to a pure rename. It is tempting to also add a null check on the reflected method or to restructure the duplicate-removal loop. Both would change behaviour, and this pass is meant to leave behaviour alone, so I won't do either here. The duplicate logic is subtle, because the counter increments before the check, so only the second and later matches are removed, and m is decremented so the shifted element is not skipped. Renaming the counter keeps that ordering exactly as it is.

The renamed locals are method-scoped, so nothing else refers to them. I should still check that no other local in this method already uses the names exitNode, copies or killGuide. A test, if one exists, should confirm that after a world switch every player's pos.abstractNode is the first connected exit (or 0), each connected object appears exactly once in updateList, and the guide overseer is still removed.